When the wizard can't restore a saved step, it shows the first step, but its step position can stay out of step with that. Separately, the step data query sends the method id as `nodeId` instead of the node's own id, so node-specific data loads wrong.

Restoring the wizard position has three fallback paths, and each sets `currentKey = steps[0].Key`. The first is a missing saved index. The second is the outer else. The third is the catch block that swallows any restore failure. None of them touches `currentIndex`, so it keeps whatever value it already had. That is probably a default, but it could be left over from an earlier attempt or a partial restore before an exception. The key and the index then point at different steps. I'll set `currentIndex = 0` beside each `currentKey` assignment rather than once before the try. The success branch assigns its own values, and resetting up front could hide a real restored index if the ordering ever changes. `steps[0]` still throws when no steps are visible, and the catch comment says so.

In the query builder, `_datosQuery["nodeId"]` is filled from `MethodOid`, and a comment states that as if it were deliberate. It should use `NodeOid`, and the comment goes away. Tests should check that each fallback path leaves the index and key both at the first step, and that `nodeId` differs from `methodOid` when the two ids differ.